The test fixtures log in to the CI MariaDB as the user "rms". The application itself works as the RMS user SYSADM, and the tests should run under that same account so they exercise what a real installation does. The password stays "rms".

Today the RmsDatabase fixture sets Variables.Db to "ORCL", Variables.User to "rms" and Variables.passwd to "rms". It then lists user_tables and drops each table before building the schema. Which account that is decides which tables get dropped and where dbmaint creates the schema. The tests are meant to mirror what RMS.Global.lic does once its licence passes, so they should connect as SYSADM, the user RMS actually runs under. Connecting as "rms" leaves that gap.

I am only changing the user name. The password stays "rms", and I will not touch how the login reaches the database. The same hard-coded user also appears in the Core and top-level test fixtures, and in the trade import test that builds a clTradeImport with its own dbUser. All of them need SYSADM, or the tests would split across two schemas. The CI database script probably has to create SYSADM with the password "rms", and that still needs a look. The header comment should name SYSADM too.